Pressing the Android back key during play calls the OK handler. It only restores the time scale and leaves whatever dialog is open still showing. When time runs out, the lose handler can also fire more than once. Back should close the pause dialog like Resume does and do nothing on the win or lose dialogs, so the frozen game state stays consistent. Failing a level should be reported only once.

Right now Update calls BtnOk whenever Escape goes down, no matter which dialog is up. Per the old comment, that restores the time scale without closing anything. So on the pause dialog the game resumes behind a visible dialog, and on a win or lose dialog time unfreezes. I'll limit Escape to the case where dia_pause.activeSelf is true and route it through Btn_Resume. That way it does exactly what the Resume button does: hides the pause dialog and shows the HUD again, instead of partly duplicating it. On the other dialogs, back does nothing and timeScale stays 0.

The timeout check is the second problem. Once levelTime drops below 1 it stays there, because deltaTime is 0 while frozen. Even so, nothing stops Dia_Failed from running again on later frames. I'll add a check on !dia_failed.activeSelf so it runs only once. Tests should check three things: after a timeout plus a short wait, exactly one Fail analytics line appears; Escape on the win dialog leaves timeScale at 0 and brings up no lose dialog; Escape on pause hides dia_pause and shows HudSystem.